The operation log for queue transfer and queue update writes its severity from a different enum than the rest of the WMPS operation code. Each caller picks its own type, so the integer that gets stored for "information" or "error" may not mean the same thing from one caller to the next. Anyone reading an operation's history could then see entries shown at the wrong level. Every entry this flow writes (start, each step, failures, final success) should carry the same severity codes the operation log uses everywhere else. The message text and categories must not change.

The method that moves or updates a queue removes it from the origin server and then recreates it on the target. It writes progress entries through `Watchdoc.WmpsOperationService.WriteLogAsync`. The category comes only from `mode`: "UpdateQueue" for `OperationMode.Update` and "TransfertQueue" otherwise. The severity is passed as an int cast from `LogType.Information` or `LogType.Error`. There are entries for the start, step 1 (delete), delete failure, delete success, step 2 (create), create failure and final success. If the delete status is not `WMPS_STATUS_OK`, the method marks the operation `Finished` with that status and returns without trying the create.

The trouble is that the severity argument has no single source. Callers elsewhere pass `LogSeverity` values, `LogLevel` values, or `LogLevels` values. Some are cast to int and at least one is passed without a cast. The `WriteLogAsync` parameter takes whatever arrives, so the stored number depends on which enum the caller happened to use. Unless those enums share the same numbering, which I doubt, the same logical level ends up as different numbers in the operation log. I want one enum to be the vocabulary for operation log severity, and `MessageType` is the one I am settling on.

In this file the fix is mechanical. `LogType.Information` becomes `(int)MessageType.Information` and `LogType.Error` becomes `(int)MessageType.Error`, keeping the existing int cast. I am not adding a severity helper or changing the `WriteLogAsync` signature here. Typing the parameter as the enum would be stricter, but it would touch every caller across the project at once, so I keep the int contract. The repeated mode ternary for the category is tempting to pull into a local. I leave it alone so the change stays about severity only.

The control flow stays exactly as it is. The create step is still skipped on a failed delete. The operation still goes to `InProgress` carrying the delete's status between steps. The wait for the create is still logged under the parent operation id while the status comes from the child `createQueueOperation`. The `Contract.Assert` still ties the two ids together. The message strings stay byte-for-byte the same, including the double spaces and the "successfull" spelling, because something downstream may match on them. Only the two levels used here need mapping. This method never logged a critical level, so the `Critical`-to-`Failure` mapping used in other callers does not come up.

The other callers need the same treatment. That covers the mass-create path that uses `LogSeverity`, the printer model update path that uses `LogLevel`, and the redirect path in `CreateQueueMasterCommand` that uses `LogLevels`. Old critical levels map to `MessageType.Failure`. After that I still need to check whether any reference to `LogType`, `LogSeverity`, `LogLevel` or `LogLevels` remains for operation logging. I also need to check whether the log reader or UI interprets the stored int as `MessageType`. If old rows were written with other numbering, they may read differently after this, and that needs a look.

A test should stub the operation service and record the severity passed on each `WriteLogAsync` call. On a full success in both modes, every entry should be `(int)MessageType.Information`, and the category should be "UpdateQueue" or "TransfertQueue" as the mode says. On a failed delete, the last entry should be `(int)MessageType.Error`, no create command should be issued, and the operation should finish with the delete status. On a failed create, the error entry should use `(int)MessageType.Error` and the operation should finish with the create status.